The update run's forced log-in prompt is built on a form type and namespace that the project no longer has, so this file and its callers do not compile. The run still needs to ask for user name and password when none are stored, and the prompt should open with the stored user name already filled in.

This file declares the PasswordFormHandler delegate as taking a FormUsernamePass, and it imports Pelsalia.Global. The update code creates that form when G.Cfg.UserName or G.Cfg.Password is blank, passes it to mform.ShowPasswordBox, and afterwards reads UserName and Password back. FormUsernamePass no longer resolves, so the delegate signature is what blocks the build. Rather than bring that type back, I will reuse FormChangePassword in Alvolix.Forms. It already exposes Username and Password. I will give it a constructor taking username, testerCat and fixedAgent so the calling site keeps its arguments.

The delegate parameter changes to FormChangePassword. The Pelsalia.Global using goes, because nothing here seems to need it, although I still need to confirm no other symbol in this file relies on it. The caller must switch from UserName to Username. ShowPasswordBox and anything else bound to PasswordFormHandler will probably need the same type change. testerCat and fixedAgent are accepted but go unused. A test should confirm the prompt opens with the stored name filled in and that the entered values are saved to G.Cfg.